When a batch of SMS messages fails to send, the sender throws a generic exception and leaves. Nothing gets archived, not even messages from earlier batches that went through. A failed batch should stop sending, show the user an error, and still archive what was already sent.

Inside the batching loop, `senderXml.SendXML` is called once the count is reached. On success, the response is parsed into `ResponseXmlSms`. On failure, the code throws a plain Exception with `Localizer.Exception("LIST_MESSEGES_NOT_SEND")`. That throw skips all the archiving code further on, so messages from earlier batches that succeeded are never archived. That makes it look as if nothing was sent.

I'll replace the throw with three steps. First, show the error through `Tools.UI.Common.FormBase.ShowError`. Second, write the same text to `TraceHelper` with the "x" marker. Third, break out of the loop. Later batches then aren't attempted, and control still reaches archiving, which probably only picks up messages marked Ok.

I'll reword the comment to match. I need to check that the `break` exits the batch loop and not just an inner block. I also need to check that the archiving code really filters on the Ok status.

A test should fail the second batch and check three things: the first batch's messages are archived, the later ones aren't sent, and no exception escapes.